When the player has no hearts left and finite hearts are on, the pause menu's retry still restarts the level. Retry and back also drive the heart count below zero and save it. Retry should need a heart, and the count should never go negative.

Today, when `MainInfro.is_Heart_infinite` is 0, the pause handling decrements `MainInfro.Heart_Number` unconditionally and writes it to `MainValue.HEART_NUMBER`. It also restarts the refill timer if hearts were full or the old timer had run out. With zero hearts, a retry is therefore free, and the stored count becomes negative. That probably confuses the refill logic elsewhere, which compares against 5. For retry, I return early when `Heart_Number < 1`, so nothing changes: no scene load, no timer reset, no save.

Back should still leave the run even with zero hearts, so I don't block it. I only guard the decrement with `> 0` and still save the count. A test should start with zero hearts and check three things: retry leaves the current scene in place, back still loads level 0, and the saved heart count stays 0.